In the battle-confirm screen, the deck 1 button and the overlay behind the medal legend popup do nothing when tapped. Deck 1 cannot be chosen, and the medals popup cannot be closed by tapping outside it. Both should work, as the deck 2 and deck 3 buttons and the cards overlay already do. Tests also need to drive a battle start through deck 1.

The scene setup wires battleConfirm's controls by calling Bind with a button, the target, and a method name: retreat, medals, cards, deck2Button, deck3Button, and cardCollectionOverlayButton. Nothing binds the deck 1 button or the medal legend overlay button, so those taps go nowhere. The battleConfirm component seems to have no fields for either control, while deck2Button and deck3Button are fields. Rather than add fields and assign them in the scene, I look the buttons up by name with Child<UIButton>. Deck 1 sits under battleConfirm.transform. The overlay sits under medalLegendPopupGO.transform. I still need to confirm that Deck1Tapped and CloseMedalsPopup exist on the component with those exact names, and that the child names "deck1Button" and "medalLegendOverlayButton" match the hierarchy. A missing child would probably fail at setup.

For tests, a helper on TestGame should tap the commander, then tap "deck1Button". It should then run frames, up to 30 seconds, until the player can act: blue team, deployment phase, fight button enabled, and no numerals spawning. That pins down deck 1 as the real path into battle. A test of closing the medals popup by tapping its overlay would be worth adding as well.